The tree view control has two alias methods that only forward to FindNodeByFolderPath and ShowNodeContent under different names. Callers in SmartQStorage and FrmExplorer use these aliases, so the same operation goes by two names. Callers should use the real method names, and the aliases should go.

In the custom tree view, AccessQFolderNodeList does nothing but return FindNodeByFolderPath(lookFor, tn). DisplayItemsOfSelectedNode does nothing but call ShowNodeContent(tn). Their doc comments say plainly that they exist only because SmartQStorage and FrmExplorer use those names. The indirection adds no behaviour, and a reader has to hop through it to reach the real logic. I could keep the aliases and mark them obsolete, but they are internal. The callers I know of are the two lookups of the parent folder node in SmartQStorage and the four refreshes in FrmExplorer. So I'll drop the aliases and point every caller at the real names.

Behaviour should stay identical, because the arguments pass through unchanged, including the null checks on SelectedNode and the NODE_UNTAGGED_ITEMS lookup. One thing to confirm is that FindNodeByFolderPath and ShowNodeContent are at least internal, since outside code will now call them directly. I still need to search the whole project for other callers of either alias. A build that compiles cleanly is the main check. A restore test that finds the parent folder node, and a test that adding a shortcut refreshes the list view, would pin down that nothing shifted.